Several places in the map fragment code capture return values that are never read: the result of adding and removing the map fragment in a transaction, the transaction's Commit result, and the preferences editor's Commit result. These unused locals cause compiler warnings and mislead readers into thinking the values matter. The behaviour must stay the same.

In the view-creation path, the result of ft.Add is stored in ft1 and never used. In the teardown path, the result of ft.Remove goes into transaction and the result of Commit into c, and neither is read. When the camera position is saved, editor.Commit's result lands in success, which also goes unread. The comment there already says the result is not checked. Add and Remove return the same transaction and are only chained for fluency, so calling them as plain statements on ft does the same thing. Dropping a Commit's return value doesn't change when or how the commit runs, since it was never inspected anyway.

I'll leave the IsResumed guard, the order of the calls and the preference writes exactly as they are. Checking the commit results is tempting, but it would change behaviour and goes beyond this cleanup. The same unused-variable pattern probably appears in the sibling map fragments, the EPSG list loader and the job picker, so those need the same treatment. A test that warnings are gone adds little. The most useful check is that the map still appears and is removed on destroy, and that the saved latitude, longitude and zoom survive a restart.